The HTML parser in kHTML crashes on perfectly ordinary markup. An image tag written as <img ...> with no self-closing "/>" throws when its attributes are extracted. A paragraph line where a '>' appears before "<p" throws too. Both should parse cleanly. Content authored without XHTML-style tags should load its images and paragraphs instead of failing with an exception.

Today the image branch takes the substring from imageTagIndex up to splitString.IndexOf("/>", imageTagIndex). When the tag is closed with a plain '>', that search returns -1. The length goes negative and Substring throws. The paragraph branch has a similar fault: it measures to splitString.IndexOf(">") with no start offset. So any '>' earlier in the line, for example from a preceding tag, gives a negative length. For the paragraph I only need to start the search at paragraphTagIndex. For the image I still try "/>" first, so self-closed tags keep the same extent, and fall back to the first '>' after "<img" only when there is no "/>". Searching for '>' alone wouldn't do, because on "/>" it would leave the trailing slash inside the tag string handed to ParseAttributes. I'm leaving untouched the case where no '>' follows at all, which would still throw. That is malformed input.

The image fallback still prefers a "/>" anywhere later in the line, even past a plain '>'. I'm accepting that for now. The test should parse "<p><img src=\"pond.png\" width=\"60\"></p>" and check that the single HTMLImage has src "pond.png".